The autotest sequence in Main is hard to follow because many locals are named after things they no longer mean: the Frosthold teleport result is called "onRoad", the Emberreach and Sunmeadow ones "onIslandC" and "onIslandE", the dungeon result "attunedAndEntered", the client position "santaPos". In the Duskmere screenshot step the player's standing point is called "windmill" while the look target is called "cam". Several call sites also cast the surface height to float when it is already a float. Please make the names match what each value is and drop the needless casts. Behaviour and log text must not change.

The autotest state machine in Main teleports the player around, talks to NPCs and takes screenshots, with each step printing an AUTOTEST line. The logic works, but the local names mislead. In step 2 the Grimbold result is stored as talkedToSmith and the quest result as acceptedSecondQuest, even though the log says "accept 'first craft'". The zone teleport steps store their booleans as onRoad, onIslandC, onIslandE and onIslandD, while the log lines name Frosthold, Emberreach, Sunmeadow and Duskmere. The dungeon step calls a plain teleport result attunedAndEntered. The duel walkout step holds the player's GlobalPosition in santaPos and prints it as "client=". None of these names describe what the value is.

The two screenshot steps are the worst case. In the Sunmeadow framing step, vigilX and vigilZ are the point where the player is placed, and lookX and lookZ are the point the view faces. In the Duskmere step the roles are reversed in name only. windmillX and windmillZ, at IslandD.Z - 1, are where the player stands. camX and camZ, at IslandD.Z - 10, are what the yaw is aimed at. Someone adjusting the framing would move the wrong variable. I will use the same naming in both steps: camX and camZ for where the player stands, lookX and lookZ for the aim point, and camGroundY for the sampled surface height. The Duskmere values keep their exact positions. The player is still placed at Z - 1 and still looks toward Z - 10 with pitch -0.05, so the atan2 arguments come out identical.

I am choosing plain renames over reshaping the steps, for example by factoring a shared "place camera and look at" helper. The code suggests that helper, but this pass should stay behaviour-neutral and easy to review. The printed strings stay byte-for-byte the same, because anything scraping AUTOTEST output probably matches on them. Only the interpolated variable names change.

The float casts are a related cleanup. The teleport-to-coordinates helper and the Duskmere step cast the result of _heightField.GetSurfaceHeight to float before adding 1.7f. The Sunmeadow step already adds vigilY + 1.7f without a cast and passes the result into a Vector3, so GetSurfaceHeight probably returns float already and the casts are noise. I will remove them here. The same pattern appears in other places that place entities on the ground: respawn, void-fall recovery, SpawnPlayer, NPC placement and the island teleport. Those get the same treatment, plus a redundant cast on GD.Randf in the floating-text offset, so the codebase reads consistently. The x and z casts from double stay, because those inputs really are doubles.

Edge cases are minimal because nothing semantic moves. The places to watch are the step-2 short-circuit, where TestAcceptQuest must still run only if the talk succeeded, and the Duskmere swap, where I must not exchange the coordinate values along with the names. Both screenshot steps still close dismissable panels and wait 0.6 s before capture.

To verify, I would run the autotest and confirm the AUTOTEST lines are identical to before: the same texts, the same ok/FAILED outcomes and the same NPC spawn counts. The Sunmeadow and Duskmere screenshots should frame the same scene. A compile check also confirms that dropping the casts introduces no narrowing error, which would show if GetSurfaceHeight were not float after all.